Result modals do not stop waiting in three cases where they should. Clicking the backdrop does nothing, even when the modal's context sets CloseOnClickOutside. Cancelling the token passed to AwaitResult does not end the wait, so the caller's await hangs. And after ResetResult, the same InfoModal or BooleanQuestionModal instance cannot take a second answer.

A click outside should close the modal only when the context allows it. A click inside the dialog must never close it. A cancelled caller token should end the wait. A reset modal should answer again just as it did the first time.

Today ModalContainer renders the backdrop div with no click handler, so CloseOnClickOutside is never acted on. In both InfoModal and BooleanQuestionModal, AwaitResult loops on a 15-minute delay that a click cancels through _resultCancelation. When the caller passes a token, a fire-and-forget task polls it every 200 ms, passing that same token into Task.Delay, and then throws TaskCanceledException. Nobody observes that exception, so the await loop just keeps waiting. Separately, _resultCancelation is disposed after the first answer, and ResetResult only clears ResultAvailable. Any later click or wait on that instance therefore touches a disposed source.

For the backdrop, I'll add an onclick handler in ModalContainer that calls Service.Close(shown) when shown.Context.CloseOnClickOutside is true. ModalLayout will stop propagation of onclick on the dialog div, so clicks inside never bubble up. That is simpler than inspecting the event target. For the token, I'd rather keep the existing polling shape than rework the loop around a linked token source. The watcher will poll with a plain Task.Delay, no longer passing the caller's token, so it cannot throw itself. Once the poll ends, it cancels _resultCancelation exactly as a click does, but only if !ResultAvailable, so a real answer that arrives first is not disturbed. ResetResult will assign a fresh CancellationTokenSource, and the comments about single use need updating to match.

Tests should pin these down. First, a theory over both flag values. Clicking the backdrop with the flag set should complete the wait with false and remove the modal; it probably completes through Close. With the flag clear, the wait should stay pending and the modal stay up. Clicking inside the dialog should find no handler. Second, cancelling the caller's token should make AwaitResult return false. Third, one InfoModal and one BooleanQuestionModal should each answer, reset, and answer again, covering both Yes and No.